In the associated/conex cases form, choosing "Modifică" on a conex case, cancelling with "Renunță", and then choosing "Modifică" on an associated case leaves the "Conex" option selected. Saving would then silently change the case's type. The type option should always match the case being edited.

When the "Modifică" branch fills gbAMDosar from the selected row's DosarInstanta, it only sets rbConex.Checked when TipDosar is Conex. For any other type it leaves the radio buttons as they were. Whatever state an earlier edit left behind carries over, so after opening a conex case and cancelling, an associated case opens with rbConex still checked. I could reset rbAsociat before the if, but setting exactly one of the two in a single expression is clearer, because the choice follows directly from the type. Anything that is not Conex is treated as associated. That seems right for this list, though I have not checked whether a Principal case can ever appear here.

The test needs a conex case seeded next to the associated one. It should select the conex case, click btnModifica, then btnRenuntaAMDosar, then select the associated case and click btnModifica again, and finally assert that rbAsociat is checked.